The status values in Systems are being reworked so that a fully functional system is reported as "OK" rather than "WORKING". Engine still compares battery and electric-engine status against the old value, which no longer matches the updated Systems.Status. Engine needs to follow the new naming, so that healthy or repaired batteries and electric engines are still recognised. Thrust limits, battery propulsion and diesel behaviour that depend on the batteries being functional must behave exactly as they did before the rename.

Engine reads `_systems.getBatteriesStatus()` and `_systems.getElectricEngineStatus()` in several places and treats a system as functional when its status is `Systems.Status.WORKING` or `REPAIRED`. When computing max thrust, each non-functional system halves `maxThrust`. In the block guarded by `_dieselOil > 0` and in the diesel branch, functional batteries gate the `effectFactor` scaling by `getNumberOfWorkingDieselEngines() / 4.0f`. In `OperationMode.BATTERY`, a functional electric engine gates the telegraph switch. Because the enum member is being renamed to `OK`, every one of these references has to switch over, or Engine stops compiling.

I keep each condition's shape as it is: the `!=`/`&&` form for the thrust penalties and the `==`/`||` form for the gates. I only swap the enum member and leave `REPAIRED` next to it. I could pull the "OK or REPAIRED" check into a helper on Systems, and that would cut down the repetition. But this task is only a rename. Keeping it a straight substitution makes it easy to confirm that behaviour is unchanged.

Other files probably still reference `Status.WORKING`: Systems itself, its UI display, the damage and repair logic, and save data. A project-wide search should find them all. Note that the compiler catches a leftover reference only because the old member no longer exists. If saved games store the status by name rather than by ordinal, loading older saves needs a look too. A test should pin down that max thrust is unreduced when both systems report `OK` or `REPAIRED`, and halved for each system in any other state. It should also check that battery-mode thrust and the diesel effect factor still apply when the status is `OK`.